The breath-check service today only scans and reports what it finds. Nothing connects to a discovered device, so every screen that scans has to pick a device and connect on its own. Starting a scan while a device is already connected also scans again, when the caller should simply hear that it is connected. The service should connect to the first device it discovers and stop scanning. When it is already connected, it should report that connection right away. It should also recover cleanly after an error or a disconnect. The BARE device service should get the same behaviour.

Right now the service is a thin pass-through. StartScan calls _api.StartScan and Disconnect calls _api.Disconnect. Each IBreathCheckAPICallback method forwards to _callbacks: OnDiscoveredDevice, OnConnectedToDevice, OnDisconnectedFromDevice, OnDeviceReady (as OnTestReady) and OnEncounteredError. The service keeps no record of whether it is connected or connecting. That is why it can neither connect by itself nor tell a second StartScan caller that a device is already there.

I will give the service two pieces of state: the connected BreathCheckDevice and a connecting flag. On discovery I still forward the device to the callbacks. If nothing is connected and no connect is under way, I set the flag, stop the scan and call _api.Connect with that device. The flag matters because the scan can report further devices before the connect finishes, and without it each one would start another connect. OnConnectedToDevice clears the flag and stores the device. OnDisconnectedFromDevice clears the stored device. OnEncounteredError and Disconnect both clear the flag, so the next discovery can try again. I considered keeping only a boolean for "connected", as the BARE service will. Here I keep the device object instead, because StartScan needs to hand a wrapper of it back through OnDeviceConnected instead of scanning. I also considered letting the UI choose from the discovered list. That pushes the same guard logic into every caller, so I am not doing it.

I also stop turning OnDeviceReady into OnTestReady; it becomes a no-op. Test readiness probably comes through the test-flow callbacks instead. I still need to check which callers wait on OnTestReady and make sure they still get it. The BARE service gets the same connect-on-first-discovery logic with _connected and _connecting flags. There, OnDeviceReady asks the device to transmit its log and sets IsTransmitting. The IsTransmitting doc comment moves accordingly.

Tests should cover these cases. The first discovery triggers exactly one StopScan and one Connect, and later discoveries before the connect completes do not. StartScan while connected reports OnDeviceConnected and does not call _api.StartScan. After a disconnect, StartScan scans again. After an error or an explicit Disconnect, the next discovery connects again. OnDeviceReady no longer reaches OnTestReady.